Several grid forms still reach into DataGridView cells and CSV validation through bare numbers. In the 広告 form, the CSV import checks pass 0 or 1 to say what characters a field may contain, and the 新規/変更/削除 checkbox handler passes a literal 3 for the 広告No column, with a comment to explain it. These magic numbers hide intent and break quietly if the column order or the validation modes change. The wanted outcome is that every such index and mode is written by name, the way the other grids refer to their columns, with behaviour left exactly as it is.

Right now the CSV import validation in this form calls IsValidate共通 with a value, a required flag, a maximum length, a mode number and a column display name. Every field passes 0 for the mode except URL, which passes 1. Nothing at the call site says what 0 or 1 means. In the checkbox-changed handler, 新規変更削除列のチェック状態変更 gets a literal 3 for the key column, and the only thing tying 3 to 広告一覧Cell.byt広告No is a comment. Both are fragile. If someone reorders the designer columns, or adds or reorders validation modes in the base class, these calls go wrong without any compile error.

The fix is to use names that already exist. For the column, I pass 広告一覧Cell.byt広告No directly, as the handler already does for byt新規, byt変更 and byt削除. Then the explanatory comment can go. For the mode, I use the base class enum C03CSV取込処理基底.isValidate4Mode, with すべて where 0 was passed and 半角英数記号 where URL passed 1. I fully qualify the enum so it reads the same from any derived form. I could instead add local constants in this form, but that would just duplicate the meaning per form. The enum in the base class is the single place the modes are defined, and it lets the compiler reject a misspelled mode name.

The main risk is changing behaviour by accident. I need to check that すべて really has the underlying value 0 and 半角英数記号 the value 1, and that IsValidate共通 now takes the enum type, or at least still accepts it. I also need to check that 広告一覧Cell.byt広告No still equals 3, as the old comment claimed, and that the helper's parameter type accepts the constant. The constants look like byte-sized values, so an implicit conversion should probably work. The same kind of cleanup is being done in the other forms (値一覧, 商品一覧, 宛先, メールテンプレート一覧), so the other CSV importers that call IsValidate共通 with numeric modes probably need the same treatment. Otherwise they stop compiling if the signature changes.

For tests, I want to pin down that importing a CSV gives the same results as before. A URL containing characters outside the half-width alphanumeric and symbol set should still be rejected. Other fields should still accept any characters within their limits: 100 for 広告名 and メールアドレス, 50 for 担当者名, 20 for TEL and FAX, 1000 for 備考. Ticking 新規, 変更 or 削除 in the 広告一覧 grid should still toggle the other checkboxes keyed on the 広告No column.